When an SSIS import fails, some errors appear twice in the validation output. The import status also carries the results' own validation errors, and both get reported. Each error should be reported once, so users are not confused by repeated messages.

Right now I create an ImportStatus, call Importer.Import, and report every string in status.Errors through validationReporter as a Configuration error with the hint to check the file is an SSIS package or project. The results' own validation errors are reported further down. The status probably also copies those same messages in, so they show up twice. I'd rather not touch the importer. Changing how it fills the status could affect other callers. So I'll filter locally: I'll report only the status errors whose text isn't among the Message values in results.ValidationReporter.ValidationItemsList.

Except compares plain strings. That fits if the copied text matches the item messages exactly, which I should confirm. Except also removes duplicates among the status errors themselves, which is harmless here. I need to check that results and its ValidationReporter are never null when import stops early. A test should pin down that a message present in both places is reported once, and that a status-only failure is still reported with the configuration hint.